The outpatient charge summary report returns wrong or empty results when it is filtered by receiving employee. The employee ID and the hospital/area ID are bound to the wrong query parameter positions. Each value needs to reach the parameter its SQL expects, so the summary totals are correct.

Today the positional parameter array idpSummaryInfo gets the dates first, then p_strHjalririaId repeated, with strRecEmpID placed last. In the first branch it sits at index 4, and in the later branch at index 6. The SQL these parameters bind to probably expects the employee filter right after the first hospital-ID slot. That would put it at index 3 in the first branch and index 4 in the second. So the employee ID ends up compared against a hospital column and vice versa. The query either filters on nonsense or returns nothing when an employee is chosen.

Renaming parameters is an option, but the rest of this code binds by position. The smallest correct fix is to reorder the assignments so each value matches its placeholder. The array size and the date slots stay the same. I still need to check the SQL text for both branches, and the other files that change with this one, to confirm the placeholder order. The else branches may need the same check. A test should run the summary with a distinct employee ID and hospital ID and assert that each one reaches the matching placeholder in both query variants.